Two behaviours need fixing and pinning down in tests. First, the error journal treats any comment containing "550", "530" or "227" as a known FTP error that is only counted. So an unrelated error whose text mentions something like "ligne 1550" never reaches the tracking service. Only a real FTP code should be recognised. Second, the telephony login password (Click2Dial_MotDePasse) is written to the configuration file in clear text, while the main password is stored encrypted. Both should be stored encrypted and read back unchanged.

Today JournalErreurResident sorts a comment by checking whether its lowercase form contains the bare digits "550", "530" or "227". If it does, it calls LogErreurConnue and the entry is only counted, not sent. Any number that happens to contain those digits, such as a line number, a size or an identifier, turns a real error into a silent counter. The existing test works around this by replacing every digit in its GUID with a letter, so it never checks what happens when digits are present. I want the match to require the code in parentheses, "(550)" and so on, which is probably how the FTP codes show up in the exception messages. That is narrower than the bare digits and still simple. Adding word-boundary or regex logic seems unnecessary for three fixed codes.

On the test side, I turn JournalErreur_EstEnvoyeAuSuiviQuiRepondPong into a theory with two cases: an empty suffix and " ligne 1550". The comment still keeps its digit-free GUID so that it can be found afterwards. Its explanation changes to name the parenthesised codes, and the second case shows that a line number with those digits is journalled and sent.

For the passwords, ConfigurationResident already encrypts _motDePasse with the "#OCT#" prefix on save. It writes _Click2Dial_MotDePasse as is and reads it back as is. I encrypt it on save and, on load, decrypt it when it starts with "#OCT#", so the in-memory value stays plain text. Older files with a clear value still read correctly. Save only writes after the first Load. Since a setter can run before any getter, I have the constructor call Load, so a setter never skips writing or overwrites values that were never read. I also need to keep a protected appSettings section protected, using the same provider, when it is rewritten.

The test reads both current passwords and sets EnregistreMotDePasse. It writes the same values back so the shared file keeps them, then asserts that both keys hold values starting with "#OCT#". It also checks that a fresh ConfigurationResident returns the same two plain values. What an empty telephony password produces once encrypted still needs a look.